When memory reporting is on, the "In :" trace lines should show the process's real working set; at present the figure comes from a different source. The trace test should also check the exact first line when memory is not reported, instead of only its prefix.

Today LogFunctionStart writes "In : " plus the function name. When m_bReportMemory is set, it appends "\tMemory : " followed by System.Environment.WorkingSet. I want that number to be the current process's working set, so I'll read System.Diagnostics.Process.GetCurrentProcess().WorkingSet64 instead. The label, the tab and the condition stay the same, so only the reported value changes. LogFunctionEnd isn't touched by this.

The trace test currently only checks that lines[0] starts with "In : Layers.Add". That lets a memory suffix slip through, so the test can't tell whether memory reporting was on. I'll pass "-m" to LogReportUtilityDialog along with the other arguments. Probably that leaves memory reporting off for this run, but I still need to check how the dialog reads "-m". Then the test can assert the whole line exactly. The later indented "\tIn :" and "\tOut :" lines are already checked for exact matches and stay as they are.